In the method that saves edited order-line quantities, the local command variables carry cryptic names: cmd_I2, cmd_DOWNTO, cmd_COUNTI2, cmd_MAIDOWN and cmd_x. A reader has to open each SQL string to learn what each one does, and that makes the method harder to review and maintain. Please rename these locals so each name says what its command does: update a line's quantity, delete a line, count an order's remaining lines, delete the order header, and the command picked per row. Behaviour, SQL text, parameters and the transaction must stay exactly as they are now.

The method builds four parameterised SqlCeCommand objects on iFunc.DB. The first updates QUANTITY in ORDER_LINE for a given ORDERID and ICODE. The second deletes an ORDER_LINE row by ORDERID and ICODE. The third counts the ORDER_LINE rows for an ORDERID, and the fourth deletes the ORDER_MAIN row for that ORDERID. Every command's ORDERID parameter is bound to oID, and all four are put in the transaction tx with one chained assignment. The loop then walks dt.Rows and reads QUA2 as a decimal. When QUA2 is greater than zero it picks the update command and sets QUANTITY; otherwise it picks the delete command. It sets ICODE from CODE and executes. Last, it stores the count in rescount, deletes the order header if the count is zero, and returns rescount.

All of that is fine. What is wrong is readability. Names like cmd_I2, cmd_DOWNTO and cmd_MAIDOWN say nothing about the SQL behind them, and cmd_x hides that it is the line command chosen per row. I plan to call them updateLineCmd, deleteLineCmd, countLinesCmd, deleteOrderCmd and lineCmd. Each of the four command names states its action and its target table, so the branch in the loop and the final header delete read on their own.

The rename is the whole job. I am not going to fold this into other cleanup that the code seems to invite. Those options include wrapping the commands in using blocks, dropping the shared lineCmd variable in favour of two direct calls, and splitting the chained Transaction assignment. Each of them changes structure or disposal timing, and that belongs in its own reviewable change. The chained assignment stays as one statement, with only the identifiers replaced.

Several points need care so behaviour stays identical. The parameter names passed to Parameters.Add, which are QUANTITY, ORDERID and ICODE, are strings and must not change. The indexers Parameters["QUANTITY"] and Parameters["ICODE"] depend on them, and SqlCe binds the positional ? markers in the order the parameters are added. The order of the Add calls therefore has to stay the same. The zero boundary must also stay exact: a QUA2 of exactly 0 or below still deletes the line. The rescount assignment inside the if condition stays, because its value is returned.

These are locals, so nothing outside the method refers to them. I should still search the file for leftover uses of the old names, which would also show up as compile errors. The qua2 and rescount variables keep their names, since their meaning is already clear enough and renaming them widens the change for little gain.

For testing, the existing behaviour is what needs pinning down. With an order of several lines, a row whose QUA2 is positive should update that line's QUANTITY. A row with QUA2 equal to zero should delete the line. When every row is zeroed, the ORDER_MAIN row should be gone and the method should return 0. When some lines remain, the header should stay and the return value should equal the count of remaining lines. A run inside a transaction that is rolled back should leave both tables untouched, which confirms every command is still enlisted in tx.